The new-circuit form (frmNewCircuit) and several other CMS/MIBETO source files still carry `using` directives for namespaces they no longer use. Examples are vdPropertyGridDevEx, AldaVio.ProjectLoading, AldaVio.UserInterface, AldaVio.V7Toolset.DAL and vdFramedControl. These stale imports hide the files' real dependencies and add build noise. They should be cleaned out without changing any behaviour.

frmNewCircuit imports vdPropertyGridDevEx, AldaVio.ProjectLoading, AldaVio.UserInterface, AldaVio.V7Toolset.DAL and vdFramedControl. As far as I can tell from the form's code, nothing there uses them. They probably remain from earlier refactors. They make the file look coupled to project loading, the V7 toolset DAL and the framed-control library when it is not. I'm removing only those five. The other imports stay, including EntitySpaces, VectorDraw collections and objects, CSScriptLibrary, AldaVio.Plugin and InputBoxes, because the form still references them.

The same cleanup covers sibling files. In a couple of them a removal affects code that still uses the namespace. SettingsUtilities calls change from AldaVio.Common.DAL.Utils.SettingsUtilities to AldaVio.SettingsUtilities, and the static import of AldaVio.Delegates becomes a plain using. Those cases still need a look to confirm the types resolve. The real test is a clean build of every configuration, including TDS. Extension methods or types that resolve only through one of these namespaces would fail only when that namespace is removed.